In the select-item popup, the field holding every slot the popup creates has a singular name, `itemSlot`, even though it is a list. When a slot is built, the single new slot goes into a throwaway-named local, `temp`. This makes the code misleading and harder to read. The names should say what each variable really holds, and the popup's behaviour must stay exactly as it is.

SelectItemPopup keeps two lists, `itemSlot` and `itemSlotSelected`. When the popup is shown with popupInfo present, it destroys each old slot's GameObject, clears both lists and calls CreateItemSlots. That method builds each slot GameObject, fetches its SelectItemPopupItemSlot component into a local named `temp`, sets the item with a count of 1, hooks OnSelected to OnItemSelected and appends the slot to `itemSlot`. The problem is only naming. The list reads like a single slot, and the single slot is a vague `temp`. I'll rename the list to `itemSlots` and the local to `itemSlot`, so the plural holds the collection and the singular holds one element. I'm not renaming the loop variable `oldSlot`, since it is already clear.

The list is private, so its uses should all be inside this class. Still, I need to check the rest of the file for other references, for example in OnItemSelected or in any hide or close logic. Once the field is renamed, a leftover reference would probably no longer compile, or, inside CreateItemSlots, would quietly bind to the new local of that name. Because the field and the local now swap names, I need to make sure nothing inside that method still means the list when it says `itemSlot`. This is a pure rename, so behaviour must not change. A test should confirm that showing the popup twice still leaves exactly one slot per item and an empty selection.